Calling the download start twice while a resource is already downloading makes it poll twice per update. The completion callback can then fire more than once. Starting or resuming a download repeatedly should still leave exactly one poll per update and a single finish notification.

Two code paths in this file set the status to Downloading and then subscribe WaitForDownloadFinish to Main.updateDownloadEvent. A C# multicast delegate keeps duplicate entries and invokes each one. So a second call during an active download adds a second handler, and every update polls twice. The existing comment even admits this. A test that starts the download while it is already downloading probably sees the finish callback reported more than once.

The smallest fix is to unsubscribe the same method right before subscribing it. Removing a handler that isn't attached does nothing, so the first call is unaffected. I apply this in both places that subscribe, and I replace the old comment with one that explains the unsubscribe. A guard on _status could work too, but the unsubscribe also covers any path that resets the status while leaving the handler attached. The download test should run a few extra frames after the finish and assert that the callback list holds exactly one "alert".